Several Smart Bar behaviours are unreliable.

- **Awaken alarm:** it sometimes never goes off. It only fires if a timer tick happens to land in the exact alarm second.
- **Alarm on the current channel:** if the alarm channel is the one that was already playing, the stopped player does not start again.
- **Minimize On Start:** the saved setting has no effect at login. When the bar is hidden, the tray menu, tray double-click and song popups all behave as if it were on screen.
- **Featured/notify alerts:** these compare the playing song case-sensitively.
- **Help button:** it should simply open the help file.

The alarm must wake the user, and the saved settings must be honoured.

Today `tmrAwaken_Tick` formats `Now` and `loginObj.AlarmTime` as "HH:mm:ss" and compares the two strings. The timer runs at 1000 ms, but ticks drift and can be delayed while the UI thread is busy. If no tick falls inside the alarm second, the alarm is silently skipped.

I want a crossing test instead of an equality test. I'll keep a `dtAwakenChecked` timestamp and set it to `Now` when Awaken is switched on. On each tick I build the alarm instant on that timestamp's date. If that instant is not after the last check, I roll it forward a day, so the alarm is always the next occurrence. Then I store `Now` and fire if the alarm instant is at or before it. This fires exactly once when the clock passes the alarm, whether or not a tick landed on it. It handles midnight. It also avoids firing at once when Awaken is armed after today's alarm time has already passed.

A second alarm problem sits in the wake-up routine. Before starting playback, the tick sets `intLastChannel` to the current `channelObj.ChannelID`, and Awaken has stopped the player. `RefreshPlayback` probably treats a matching last channel as "already playing". So when the alarm channel equals the current one, nothing restarts. Zeroing `intLastChannel` in that case, just before `RefreshPlayback(intCh)`, should force the same channel to play again.

For Minimize On Start, the bar should go to the tray once it is up, the same way the Hide button sends it. Calling `btnHide_Click` through `BeginInvoke` at the end of Load lets the form finish showing first. Hiding during Load would probably be undone by the Show that follows.

A hidden form keeps `WindowState` Normal, though. So every place that asks "is the bar minimized?" has to count `Not Visible` as minimized too. That covers:
- the size-changed handler, which also needs to handle `VisibleChanged` so the tray item `cMenuSysTraySubA` appears;
- `NotifyIcon2_DoubleClick`;
- `cMenuSysTraySubA_Click`;
- `DisplayPopup`, so song popups show while the bar is in the tray.

The login form has a similar ordering issue with its own hide on the bypass-login path. That gets the same deferral in its file.

The alert code compares `selectionObj.ArtistName` and `SongTitle` against `cArtist` and `cSong`. Those look upper-cased, since the rows they are matched against are upper-cased before comparing. I'll upper-case the selection side too. Then a song already being viewed in the bar suppresses the popup regardless of case.

For Help, I'll drop the `TableOfContents` navigator and just open the .chm at its default page.

Tests should cover the following:
- An alarm set so that no tick lands in its second still starts channel playback on the following tick.
- Re-arming Awaken with the alarm on the channel already playing shows the player "Stopped" and then "Playing" again on that channel.
- After saving Minimize On Start and logging in again, the bar ends up not visible with the tray item available, and clicking that item brings the bar back.